Several game scripts use local variable names that are unclear or misleading. Examples are `cam2` for the camera controller, `aa`, `ct`, `HatMat`, and a local `Timer` that shadows the `Timer` type. This makes the code harder to read and maintain. The locals should have descriptive names, and game behaviour must not change.

In InitGame, the saved camera mode `islem` is read, and a mode of 3 is mapped to 0. The `CarCamerasController` on the MainCamera is fetched before that mapping into a local named `cam2`, right next to a real `Camera` named `cam`. That makes `cam2` look like a second camera when it is the controller that `SetCamera` is called on. Renaming it to `camController` states what it holds. Buttons has the identical pattern in its "camera" branch, so I rename it there too to keep the two places consistent.

This is a pure local rename. The tag lookups, the `islem` mapping, the `SetCamera` arguments and the field-of-view choice stay exactly as they are. Alongside it I clean up similar names elsewhere. `aa` becomes `coinOB` and `ct` becomes `buttons`. `HatMat` becomes `truckMaterial`. `TitleBar` becomes `Menus`. The `Timer` local in ParkDetect becomes `timerOb`, since it shadows the `Timer` component type used in `GetComponent<Timer>()`. I also drop the unused `name` local in Secim. No test beyond a compile and a quick play-through of camera switching is really needed.